Tests can only reach the running game by setting its state directly, so nothing checks that a player can get into it from a cold start. The wanted outcome is a test helper that starts the game as a player does: from the boot scene, through entering a profile name, pressing Play and paging through the intro comic, ending in the running game. It should fail clearly if booting or starting stalls, so that regressions along that path show up.

Today the test world can begin a run and open the boot scene, but it has no way to press the main menu's buttons. Those buttons are prefab content that the test scene lacks, so a real mouse click at their screen position hits nothing. My plan is to fake them with a single reused GameObject that carries a very large BoxCollider. I put it on layer 14, which I take to be the menu's layer, place it 5 units in front of Manager.MainMenuGUI's camera, and rename it to the button being clicked. A click at the centre of the screen then lands on it, and the menu sees whichever button name it expects. I switch the object off right after each click so it cannot catch later rays. This is simpler than building each button with its real size and position. It also stays clear of GuiLayer (10), which InputControl's maskNGUI now uses for the game GUI.

A click is a press held for one frame and a release on the next frame. The start sequence is as follows. I wait until Manager.isLoadingGame is true, type "Ann" into uiEnterName, and click OkEn and then BtnPlay. Next I run frames until isStartingGame is true and isChange is false. Every 20th frame while playStartStory is set, I click Next_0 to page the comic. Each wait has a bound of 3000, and running out throws with a readable message. Clicking from inside the RunUntil predicate runs extra frames, which is probably fine but needs checking. A test should pin that this path returns a live sWin.use.